The image-stack component that swaps between views of a model carries a fair amount of noise. The method that adds a car view from the colour-keyed image table is called `AddImage2`, which says nothing about what it does or how it differs from `AddImage`. Several methods declare a local image as null and then assign it a line later. Every visibility toggle casts a child to `Image` just to set a property that any child element already has. I want this tidied, with a descriptive method name and every call site following it, and with identical runtime behaviour.

Today the class builds a stack of `Image` children and shows exactly one at a time. The first constructor loads numbered files from a base name and extension. The second constructor takes a colour and a base name and pulls a single image from `Common.CarImages[color][baseName]`. `AddImage` appends one more image loaded from a relative URI. `AddImage2` appends one more from the same colour table. `ShowVersion` and the three methods that switch among children 0, 1 and 2 set `Visibility` on the children, and each access is wrapped in `( (Image) Children[i] )`.

Nothing is broken. The problem is readability. `AddImage2` gives no hint that it reads from the car image table by colour, and the doc comment on the colour constructor has to explain it by that opaque name. Each constructor and add method also follows the pattern of declaring `Image image = null;` and assigning it separately. The colour constructor even wraps its body in a bare block for no reason. All of this can go. The variable can be declared at the point of construction, and in the loop constructor it moves inside the loop, since each iteration creates a fresh image anyway.

For the casts, the `Children` indexer on the panel this class probably derives from hands back a `UIElement`, and `Visibility` is defined there, so casting to `Image` adds nothing. I'd rather drop the casts than introduce a typed helper to fetch children. A helper would only hide the same cast, and the methods never touch anything `Image`-specific. One small consequence: if a non-`Image` child ever ended up in the collection, the old code would throw on the cast and the new code would just toggle it. In practice only images are ever added, so behaviour is the same. I am not touching the rest of `ShowVersion`. It still indexes children 0 through 15 directly, so it still needs sixteen children, which matches the constructor comment that the other views must be added before `ShowVersion` is used.

For the rename, `AddCarImage` fits best, since the table it reads is `Common.CarImages`. It keeps `AddImage` free to mean "load from a path". I'm keeping the parameter list (colour, image name, width, height) exactly as it is, so callers only change the method name. The doc comment on the colour constructor has to follow the new name, or it will point at a method that no longer exists.

Other code has to change with it. The model factory's `car1` and `car2` cases chain fifteen `AddImage2` calls each after the colour constructor, and all of those become `AddCarImage`. The remaining cases of that switch and the rest of the solution still need a search for `AddImage2`. The compiler will catch any I miss, but I want the build clean in one go.

A test should pin down the behaviour, since the intent is no functional change. Build a `MipMap` from the colour constructor plus fifteen `AddCarImage` calls. After `ShowVersion(n)`, only child n is `Visible` and every other child is `Collapsed`. `CurrentVisibleIndex` equals n, and a repeat call with the same n changes nothing. The three switching methods should each leave only their own child (0, 1 or 2) visible, even when the previously visible index was higher.